Fix several small defects in the trading idea form. The expiration picker shows a 12-hour clock with no AM/PM marker, so afternoon expiries are ambiguous. Closing the screenshot form leaves its FormClosing handler attached. The screenshot image is never released, and it should be freed once it is no longer needed.

The expiration picker's CustomFormat uses "hh", which is the 12-hour specifier. With no "tt" marker, 15:00 and 03:00 look the same to the user. Switching to "HH" fixes the display. The other trading-ideas editor uses the same "hh" string, so it needs the same fix to stay consistent. The screenshot cleanup block has a mistake: when the form is non-null, it adds OnScreenshotFormClosing with += right before nulling the reference, when it should remove the handler. That is a plain typo, and -= is the fix.

The screenImg bitmap is never disposed. It is used in two places. One is an early-return path, where I dispose it before returning. The other is the Task.StartNew lambda that creates the signal. There I wrap the body in try/finally so the image is released even if creation throws, and I use ?. in case it is null. I do not dispose it after starting the task, because the lambda still needs it. A test should check that the picker formats 15:00 as "15:00" and that the closing handler fires only once.